Some local variable names in the cluster configuration loader and the world-file import code are cryptic or misleading. Examples are "xmlx" and "fsts" for the owner-config deserializer, and letter variables whose names don't match what they hold. Rename them so the code reads correctly, with behaviour unchanged.

When the loop over ownerConfigFiles reads each owner file, it builds an XmlSerializer called xmlx and a FileStream called fsts. It deserializes an OwnerConfig from the stream and then closes it. Those names say nothing about what is being read, and the outer code already loads worker configs, so it is easy to mix them up. I'm renaming them to ownerSerializer and ownerStream. The construction, the deserialize-then-close order and the later host comparison all stay the same. I considered wrapping the stream in a using block, but that changes when the file is released if Deserialize throws. This pass is meant to be a pure rename, so I'm leaving that alone.

The same cleanup is going on elsewhere. In the import code, variables named for the "last" and "second" letter actually hold the extension's first and last characters. GetWorldFile_helper also calls its argument texturePath when it is really a world-file path. No test should see any difference. The existing owner-config loading, including its case-sensitive host check, should behave exactly as before.